The contact-list class in the javax.microedition.pim namespace exposes its methods with parameters called p0 and p1. Someone reading a signature, or looking at it in IntelliSense, cannot tell what deleteCategory's boolean means or which integer in getArrayElementLabel is the field and which is the element. The parameters should carry descriptive names that match the meaning in the PIM API, such as a category, a field, an attribute or a string-array field. Behaviour and signatures must stay exactly as they are: same types, same order, same stub return values.

Today every public method on this class that takes arguments names them p0 or p1. The bodies are stubs. The enumeration methods, the label queries and getSupportedAttributes return null. The isSupported checks and isCategory return false. maxValues, getFieldDataType and stringArraySize return 0. importContact returns null, and the void methods removeContact, addCategory, deleteCategory and renameCategory do nothing. Because none of the bodies reads its arguments, renaming them cannot change behaviour. The cost of the placeholder names is all on the reader's side. Calls like deleteCategory(x, true) or isSupportedArrayElement(a, b) are opaque, and the doc comments about null enumerations and unsupported fields don't help with argument meaning.

I'll name each parameter for the role it plays in the JSR-75 contract. Contact arguments become contact. The two items overloads become matchingItem and matchingValue. Category methods take category. deleteCategory's flag becomes deleteUnassignedItems, and renameCategory takes currentCategory and newCategory. Field-oriented queries take field, and attribute queries take attribute. Methods that only make sense for string-array fields take stringArrayField and arrayElement, which separates them from the general field methods. I'm choosing names per role and not a generic scheme such as value1/value2, because the whole point is to tell apart integers that share a type. I'll leave types, overload order and return values exactly as they are, so binary and source callers using positional arguments are unaffected.

One edge case matters for C#. Callers that use named arguments with p0 or p1 would stop compiling. That is probably rare for a stub API, but I should search the project for "p0:" style calls against these methods. Any interface or base type these methods implement, such as a PIMList or ContactList declaration, probably needs matching names, or the compiler's parameter-name mismatch warnings will appear. Sibling list classes likely deserve the same treatment for consistency, and I should check them too.

There's no behaviour to test beyond what already exists. A useful check is that the project still builds with no new warnings. A reflection-based test could also pin down the parameter names of the public methods, for example that deleteCategory's second parameter is deleteUnassignedItems. That would stop a later regeneration from reintroducing p0 and p1. Existing assertions that items returns null and isSupportedField returns false should keep passing unchanged.